When a push message arrives whose title carries no count, such as "New messages", the app should still show the notification, with the body text and a count of 1. Today such messages may be mishandled, and users would miss alerts.

FCMMessagingService.OnMessageReceived already handles a title that carries a count. The existing test posts one that yields Number 3, text "Sales below target" and a "badge_count" broadcast of "3". I still need to look at how the count is read from the title. It probably expects a number there, so a title like "New messages" likely fails to parse and the notification is either dropped or gets a meaningless count. My fix is to treat a missing count as 1. One unread item is the honest reading of a single push, whereas 0 would show an empty badge and skipping the post would hide the message. The same fallback should probably cover a title with text where the number should be.

The test sends a second RemoteMessage with the title "New messages", body "Labor over target" and empty data. It then checks that Notifications.Posted[0] has Number 1 and that text. I need to confirm that index 0 really is the newly posted notification, given how the fake list orders or replaces entries. The rest of the test keeps using the first notification's ContentIntent.